When a project is saved with only some fields filled in, such as a rename, its stored priority gets wiped. The priority should stay as it was unless a new one is actually sent. Projects edited through the other save and update paths of this repository also keep being served stale from the cache after the write. Reads after any update should return the current data.

In the save path that merges incoming fields onto the stored entity, most optional fields are copied only when the caller supplies them. LabelsObjs is one example: it is copied only when non-null. PriorityObj, though, is assigned unconditionally, so a request that leaves it out overwrites the stored value with null. I'll guard it the same way as LabelsObjs and copy it only when project.PriorityObj is not null. That matches the existing pattern and keeps "not sent" distinct from "sent". A test should save a project with High priority, then save only a new Name, and check that FindAsync still returns High.

Several other methods update projects through _dbContext.Projects.Update or UpdateRange, then call SaveChangesAsync and optionally reorder. None of them clears the cached project afterwards, so FindAsync can keep returning the old data. Right after each SaveChangesAsync I'll call InvalidCache(applicationId, project.Id). For the batch methods I'll call it for every entity in find. I'm doing this before the reorder step so the cache is cleared even if reorder is skipped in batch mode. I still need to check that this class's InvalidCache takes applicationId and id, as the template repository's now does.